The test harness can only drive a game from the title screen. There is no quick way to reach the map with a chosen character and level, or to check a button's image. Menu tests for character choice, level choice and the map need both, without repeating the same click sequence in every test.

Today the Play helper gives tests a fresh game, Do to run commands, and lookups such as Active, Obj and Text. To reach the map, every test has to spell out the same clicks itself: ButtonNewGameOnly, Button OK, a character, Inainte, a level, Inainte. The menu tests also need to read an Image's color and sprite name, for example the dimmed Baiat choice, the selected level sprite and the greyed Magazin. Calling GetComponent<Image> in each test is repetitive.

I'll add a static Begin that takes the character and level, defaulting to Fata and Simplu. It clicks through the menus the way a player would and asserts that the Scene is Harta before returning the Play. That way a broken menu fails right there instead of further into the test. It must use real clicks rather than setting GameData directly, so the scene wiring gets exercised. Those scenes are now built with real buttons for the Alege Personajul, Alege Nivelul and Harta scenes. Image(name) is just Obj plus GetComponent, which mirrors how Text is used. The tests should pin down that Begin("Baiat") ends on Harta with the boy's map sprite.